Exporting app attendance to Excel has two problems. When the export fails, the user still gets an "AppAttendance.xlsx" download, but it is empty or broken, and no message says what went wrong. Also, rows with an attendance date but no recorded duration probably make the export fail. Failures should send the user back to the attendance list with the error shown. Rows missing a duration should export without crashing.

Right now the Excel action returns a FileResult. The whole export sits in a try whose catch takes any exception and does nothing. After that, File(stream, ...) runs no matter what, so on failure the user downloads whatever the MemoryStream holds. That is probably empty or half written. There is also a copy-paste slip in the row loop. The Duration column is filled when Attendance_Date is non-null, but the code reads Attendance_Duration. A null duration then reaches Convert.ToInt32, which likely throws, gets swallowed, and produces the broken file.

To fix the slip, I will guard the duration formatting on Attendance_Duration itself. To report failures, the action's return type has to become ActionResult so it can return either a file or a redirect. In the catch I will put ex.Message into TempData["Error"] and redirect to Index. I will append Request.Url.Query so the branch, customer and date filters survive the round trip. Whether Index actually renders TempData["Error"] still needs a look. A test should check that a row with a date but a null duration exports with an empty Duration cell. It should also check that a forced failure redirects to Index with the query string kept and the error in TempData.